The quaternion-building code calls a normalisation step that it cannot reach, and there is no easy way to get an object's material by index. I want the viewer to build and run. Rotations must come out unit-length. Callers should get a material without repeating pointer arithmetic.

The routine that fills in a quaternion calls bjm once all four components are written. It relies on that call to hand back a normalised rotation, so I am adding bjm to Module1. The method treats the CQuaternion as four floats and sums their squares in double. It takes the square root and divides each component by that length. When the length is exactly 0 it leaves the quaternion untouched rather than filling it with NaNs. I put that check in the loop condition, so no separate branch is needed.

Alongside this I am adding ObjectGetMaterial, matching the other Object accessors. It reads the material table pointer at offset 120 of the CObject and indexes it in 4-byte steps. That matches the 32-bit layout these types assume. Other places that do this arithmetic inline probably should switch to the accessor, but they still need a look.

Tests should pin down two things. A non-unit quaternion such as (0,0,0,2) should become (0,0,0,1). A zero quaternion should stay zero.